The factory methods on AliasArrayFactory and ImportCollectionFactory have meaningless names, VsM and YtA. Nobody reading the call sites in the parser or the Python tests can tell what they do. They should get a clear, conventional name so the code reads naturally and stays maintainable.

Today AliasArrayFactory.VsM takes an enumerable of IAliasedText and returns a ReadOnlyCollection over an array copy. It treats null as an empty array. ImportCollectionFactory.YtA builds a new ImportCollectionFactory and fills it from the items when they are not null. Both are internal static factories, but their names are opaque and do not say what they return. I am renaming both to Create. That fits the static-constructor role and is what a reader would expect. Other collection types nearby use FromItems or CreateFrom, so I could align with one of those instead. Create is short, though, and covers both cases. Both methods stay internal and the bodies do not change, so behaviour is the same.

The callers have to follow. The parser assigns mergedNames in two places, one from the alias list and one from the single AliasedText.Osw entry, and it assigns module.imports. The Python test fixture also calls the alias factory. Since these are internal, any other references in the assembly or in friend test assemblies probably need a search too. No new test is needed. The existing fixture still builds mergedNames through the renamed method, and it should compile and pass unchanged.